Callers of the raw messaging and Chi messaging objects still cast them to IInitializable or IReleasable before calling Initialize or Release. Those casts clutter the code and hide which members the messaging types expose. Callers should call these lifecycle methods directly on the messaging instances, with no change in behaviour.

Today, in this app's initialization step, murzimRawMessaging is created via MurzimRawMessaging.CreateInstance(MurzimConnection) after base.Initialize. It is then cast to IInitializable just to call Initialize. In the release path the field is cast to IReleasable before Release is called, and then set to null. The casts suggest that Initialize and Release were once reachable only through the interfaces, probably as explicit implementations. If the messaging types now expose these methods publicly, the casts are redundant noise.

I plan to drop the casts and call the methods directly on the instances. Keeping the casts would still compile, but it hides the public API. The null check before Release and the ordering after base.Initialize stay as they are. The same pattern appears at the Chi messaging call sites in Connections, DeviceControl, Selftest and Nta2, and I'll update those too. Whether Initialize and Release are public members of the messaging classes still needs a look, because otherwise the direct calls won't compile. A test should confirm that initialize and release still run on the same instances.